Some local variable names in the QoL plugin are cryptic or misleading. A one-letter `s` holds the effective settings in the request handler, and a `hooks` variable holds reflection binding flags. Rename them so readers understand the code without tracing it. Behaviour must stay exactly the same.

In the request handler, `s` holds `Plugin.Instance.Effective`, or null when there is no instance. It appears five times: in the null check, to bail out when QuickStack or CraftFromChests is off for the given kind, and to pick QuickStackRange or CraftRange. A single letter hides that these are this peer's effective settings. That matters because the comment just below stresses that the range comes from those settings and not from the request. I'm renaming it to `settings`. The null check, the kind-based ternaries and the NaN and out-of-range refusal stay as they are.

In the plugin setup, the BindingFlags local used to look up `ZNetPeer.m_uid` is called `hooks`. That suggests Harmony hooks, not reflection flags, so it becomes `flags`. These are pure local renames with no changed semantics, so I only need to confirm both files still compile. No new test is needed. Existing behaviour for the range checks and the UID lookup should remain unchanged.